In the form that lists stored programmes for a connected controller, the v1 and v3 branches each hold the motor string in a local named `_Motor`. That underscore-prefixed form is the convention for fields, so the local reads like a class member. I want the local in both places to follow ordinary camelCase local naming, matching the clean-up going on elsewhere in the project. Behaviour must not change: the same programmes should be listed for the same motor.

Today each branch reads the motor into a local called `_Motor`. In the v1 branch it comes from `_v1Controller.GetMotorFromFirmware()`. In the v3 branch it comes from the current recipe's `MotorType.CurrentValue.ToString()`. Each branch then loops over `_CurrentRecipesFile.RecipeConfigurations` and keeps entries whose `ControllerType` matches and whose `Motor` equals that string exactly. Those entries become list view rows. The leading underscore makes the local look like a field, next to real fields such as `_v1Controller` and `_CurrentRecipesFile`, which is misleading when reading the comparisons. I'll rename it to `motor` in both branches and leave everything else alone.

The exact-match comparison stays as it is, including the case and spacing sensitivity the comments describe. So does the quirk that a v3 controller lists only programmes tagged `ControllerType.v4`. Changing either would alter which programmes appear, and that is out of scope for a naming pass. The two locals sit in separate branches, so reusing the name `motor` causes no clash. I still need to check that no field or parameter called `motor` in that scope would be shadowed. The renamed local feeds only the loop comparison, so nothing outside this file depends on it. A test, if one exists, should confirm that for a given firmware motor string the listed program names are the same set as before.